The global hot key is registered and unregistered with a literal id of 1, while WndProc checks incoming WM_HOTKEY messages against HotKeyId. The two only agree because a comment says they must. If HotKeyId ever changes, the hot key silently stops triggering the favourite marker. Registration, unregistration and message matching should all use one shared id, so they cannot drift apart.

Right now EnableHotKey calls HotKeyListener.RegisterHotKey(Handle, 1, ...) and DisableHotKey calls UnregisterHotKey(Handle, 1). WndProc, for WM_HOTKEY, compares m.WParam.ToInt32() against HotKeyId and also checks hotKeyEnabled. Correctness depends on HotKeyId equalling 1, and the only thing enforcing that is the comment in WndProc. If someone edits the constant, registration still succeeds and nothing logs an error, but WParam never matches, so the favourite marker is never enabled. Unregistration would still target id 1 as well.

The fix is to pass HotKeyId to both RegisterHotKey and UnregisterHotKey, so the id exists in one place. I'd rather do this than hard-code 1 in WndProc, because a named id reads better and matches the existing check. Once that's done, the comment warning that the two must stay equal is obsolete, so it should just say that EnableHotKey registers with HotKeyId. The comment in EnableHotKey about avoiding duplicate registrations should also refer to HotKeyId instead of "id 1". Behaviour doesn't change today, assuming HotKeyId is currently 1, which I should still confirm. A test, if practical, would change HotKeyId and check that a WM_HOTKEY carrying that id still reaches the favourite-marker path.